Choosing a formation slot for a protector drone relies on LINQ, and this file should no longer depend on System.Linq. The slot choice must behave exactly as now: healers try healer slots first, then formation slots; other drones use formation slots only.

Today `getFormationPosition` builds its candidate sequence with `healerPositions.Concat(formationPositions)` for healers, or uses `formationPositions` directly for other drones. It then walks that sequence looking for a free slot, returning null when every slot is taken. The only LINQ use in the file is that one `Concat`, so it is the only thing keeping the `System.Linq` import. I'll replace it with a local `List<Transform>` that gets the healer slots first (only when `healer` is true) and then the formation slots. That keeps the order the existing loop depends on. The loop and the owner check after it stay as they are.

I'm choosing explicit `foreach` adds over something like `AddRange`. Adding one slot at a time works whatever collection type the two fields are, so I don't need to check their declarations. One side effect: non-healers now get a copy of `formationPositions` instead of the field itself. That is fine because the loop only reads the slots. A null `healerPositions` would still fail for a healer, just with a different exception than before.

A test should pin down three things. A healer takes a free healer slot before any formation slot. A non-healer is never given a healer slot. Null is returned once all eligible slots are taken.